The controls tests have no check that the domain systems browser can even open. On Mono, setting its list sorts while the binding sources are still being initialised makes construction fail. We want a test that shows and closes the browser with a log context, passing on Mono as well as on Windows.

The test class already opens forms like RemoteFolderBrowserForm against this machine, but nothing covers DomainSystemsBrowser. Its designer code sets the Sort of AvailableSystemsSource and SelectedSystemsSource inside the initialisation block, before EndInit, and Mono refuses a sort at that point. I am moving those sorts to after the EndInit calls, so the order is applied once initialisation is done. That keeps the same "SystemName ASC" ordering. Dropping the sort entirely or sorting in code elsewhere would change or scatter that behaviour.

The browser logs its discovery to a log context that its caller hands it, so the test builds a LogFrmWork.CLogContext that writes to the temp path. Its registry key probably does not exist, so the test should not depend on registry state. The test then calls SetLogObject, shows the form, pumps messages with Application.DoEvents, asserts Visible and closes it. The domain is Environment.UserDomainName, which may well hold no systems on a test machine. The test only pins down that the form opens and closes without throwing. The example app gets the same SetLogObject call.